On mobile browsers, the work order view and the work order index are meant to put the description or subject on its own row under the quantity cells. That never happens: mobile users see the same single-row layout as desktop users, so rows are cramped on small screens. Mobile should get the separate row, and desktop should keep the same-row layout.

In views_workorder_view_aspx the output writes an opening HTML comment marker right after the RemainingToActualize cell. It then writes the mobile-only markup inside the `Request.Browser.IsMobileDevice` branch, which closes the row, opens a `Subject` row and adds a spacer cell. Then it closes the comment. The code comment says the markers are there so that, on desktop, the row markup sits inside the HTML comment. But that markup is only written on mobile anyway. The real effect is that on mobile the `</tr><tr class="Subject">` ends up inside the comment, and the browser ignores it. On desktop there is only an empty comment. So the server-side condition already does the job, and the comment markers defeat it.

The fix is to drop both markers and keep the whitespace, and to reword the code comment so it no longer mentions the HTML comment. I don't swap the logic around or add a desktop branch, because the existing condition is correct. The WorkOrder Index view has the same wrapper around its mobile block, ahead of the `Subject` cell with colspan 2, so it needs the same fix. A test should render both views twice. With a mobile user agent, the output should contain the Subject row outside any comment. With a desktop agent, it should contain no "<!--" and should keep the description in the same row.